The TNEF reader that unpacks winmail.dat / application/ms-tnef parts pulls out the message subject, both from the legacy subject attribute and from the MAPI property list. Nothing appears to use it, since the surrounding mail message probably already carries its own subject. That makes the reader do and document more than it needs to. The reader should only extract what is actually consumed: the plain and HTML bodies and the attachments with their names, media types and data. Streams that contain a subject must still parse cleanly, with the subject ignored.

Today `TnefReader` keeps a `_subject` field and fills it from two places. The first is the top-level attribute loop, which has a case for `AttSubject` (0x00018004) that runs `ToText` on the value. The second is `ReadProperties`: when it parses the message-level property list (attachment is null), it checks `PrSubject` (0x0037) first in its else-if chain. A public `Subject` property exposes the result, and both the class summary and the `ReadProperties` summary mention the subject.

As far as I can tell the subject is dead weight. The containing MIME message probably has its own subject, and the TNEF copy is not needed. I still need to search the project for any reader of `TnefReader.Subject` before I drop it. Because the class is internal, the compiler will flag any remaining caller inside the assembly. I'd rather remove the whole path than leave the property in place and simply not call it. Otherwise the dual-source logic, where a MAPI property can override the attribute value, stays around as untested code.

The removal has five parts: the `AttSubject` and `PrSubject` constants, the field, the switch case, the property, and the first branch of the else-if in `ReadProperties`. `PrBody` then heads that chain. The branch conditions for the body and the HTML body stay exactly as they are, so their behaviour does not change. A subject attribute in the stream will then fall through the attribute switch like any other attribute the reader doesn't handle. Its value is presumably still read off the stream so framing is preserved, but I should confirm that the loop reads length and data before it dispatches on the id. A `PR_SUBJECT` entry in a property list matches none of the remaining id checks and is skipped after its value has been consumed, so parsing of later properties is unaffected. The two doc comments need updating to drop the word "subject".

A test should feed a TNEF stream that contains both an attSubject record and a PR_SUBJECT entry in attMsgProps. It should then assert three things: parsing completes, `Body` and `BodyHtml` come out as before, and the attachments keep their names, media types and data. It would also help to place the subject property ahead of the body property in the list, to show that the values after it are still read correctly.